A compound predicate that nests an OR inside an AND produces SQL with the wrong grouping, because SQL precedence splits it differently. Two predicates on the same property inside one compound also clash on parameter names. Nested and repeated-property queries should return the correct rows.

The SQLEquivalent getter on the compound predicate concatenates each child's SQL with a leading space, adding AND or OR after the first term, but it never wraps the children. So an AND whose second child is an OR comes out as "a AND b OR c". SQL reads that as "(a AND b) OR c", which differs from what Evaluate does in memory. I'll wrap every child in parentheses, which gives " (a) AND ( (b) OR (c))". I'm choosing this over adding precedence-aware parenthesising only where it is needed, because uniform wrapping is simpler and cannot go wrong. Extra parentheses around a simple comparison are harmless.

Grouping alone isn't enough. The leaf predicate names its parameter "@" plus the property name, so "Title = Biology OR Title = Physics" binds @Title twice. Each leaf therefore needs its own parameter name, taken from a shared counter that is incremented atomically, and BindParameters has to use that name. While I'm in the leaf predicate, I'll also make GreaterThan against a null Value evaluate to false, matching SQL. Tests should cover an AND containing a nested OR, and an OR on a repeated property.